The QuickBooks invoice payment sync code uses confusing variable names. In the loop that copies QuickBooks invoice payments onto the CRM invoice, and in the helper that converts one QuickBooks payment, a variable holding a whole invoice payment is called a "payment method". The variable that really holds the matched payment method has a cryptic abbreviation, and a QBO reference variable has a typo in its prefix. This makes the two concepts easy to mix up when reading or changing the code. Please give these variables names that match what they hold. Sync behaviour must not change.

Right now the invoice sync loop walks `quickBooksInvoice.Payments`. For each index it takes the existing entry from `invoiceBase.Payments` if there is one, and passes it to `ConvertFromQuickBooksToInvoicePayment`. It then either replaces that slot or appends the result. The local variable carrying that value is `infoFloPaymentMethod`, but its type is `InvoicePayment`: a payment with an amount, date, description and a nested `PaymentMethod`. Inside the converter, the parameter has the same misleading name. The object that actually is an `InvoicePaymentMethod`, found by name in `_infoFloQuickBooksPaymentMethodList`, is called `ifPaymentMethod`. So the code reads `infoFloPaymentMethod.PaymentMethod = ifPaymentMethod`, which looks as though a method is being assigned to itself.

There is also `qbpPaymentMethodRef` in the QBO branch. Everything else around it uses the `qbo` prefix: `qboPaymentMethod`, `qboPaymentMethodName`. The `qbp` spelling looks like a slip, and it makes searching for QBO-related names unreliable.

The fix is a plain rename and nothing more. The `InvoicePayment` variable and parameter become `infoFloPayment`. That frees `infoFloPaymentMethod` for the real `InvoicePaymentMethod`, which replaces `ifPaymentMethod`. `qbpPaymentMethodRef` becomes `qboPaymentMethodRef`, and the `<param>` doc tag on the converter follows the parameter's new name. I thought about picking an unrelated name for the method variable, such as `matchedPaymentMethod`, so the old name would never point at a different type. But the file already uses an "infoFlo"/"qbo" naming pattern, and `infoFloPaymentMethod` sits naturally next to `qboPaymentMethod` and `_infoFloQuickBooksPaymentMethodList`. Reusing the name on the correct type reads best. Since the swap gives an existing name to a different type, I need to be careful to catch every use. A missed one would probably fail to compile rather than silently misbehave, because `InvoicePayment` and `InvoicePaymentMethod` are different types.

What else needs a look: the converter is private, so any callers that pass the optional argument by name, `infoFloPaymentMethod: ...`, can only be in this class. The call in the loop passes it by position. I still need to search the class for other call sites and for named-argument uses before renaming the parameter. The localization keys such as `InvoicePaymentMethodParseFail`, `PaymentMethodError` and `PaymentMethodNotFoundByName` keep their names. Error messages, logging calls and thrown exceptions stay as they are, as does all control flow: the null check after conversion, the index bounds against `invoiceBase.Payments.Count`, and the lookup by `Id` and by case-invariant name.

Because there is no behaviour change, the main check is that the project builds and the existing sync tests pass unchanged. If there is no coverage of the converter, it is worth pinning down what the rename could most plausibly break. First, a QuickBooks payment converted onto an existing `InvoicePayment` must update that same object, not a new one. Second, the returned payment's `PaymentMethod` must be the entry whose name matches the QBO payment method name. Third, an unknown QBO payment method reference must still raise an `ApplicationException` whose message ends with that reference value.

I am deliberately not touching the existing comments about when code paths can fail. Those are outside a naming cleanup and deserve their own change if they need work. Keeping this change to renames keeps the review easy: every edit should be checkable as "same thing, clearer name".